The start-pages test for pad navigation on the character pick page only gives the second character (Ace) an N-rarity card, so it covers moving the focus down to the next character and nothing more. It never checks that the pad can move sideways onto a higher-rarity card, or that picking such a card works and shows that rarity's bust-up. The test should give Ace an R card and drive the focus onto it by pad, through both the waku-effects check and the path that goes on to start training, so this navigation stays covered.

Today the test takes the owned N-card list from `GachaCardAndPresentManager.Instance`, appends card 2 (Ace's card, listed below Hero's), and runs the new-run sequence. On the pick page it presses DownArrow, clicks `ShowWakuEffectBtn`, and asserts that the `IkuseiWakuwakuEffectModal` names Ace. Later it presses DownArrow and Return to pick Ace, starts training with a double click, and checks that exactly one `TalentDevelopConfirm` appears. All of this depends on Ace's card being the first thing the focus reaches after one Down.

What is missing is any coverage of the Right move on the pick page and of picking a non-N card. Probably each character's cards are laid out by rarity, so a Down alone would not reach an R card. I want the test to give Ace an R card instead, so the focus has to go Down to Ace's row and then Right to the R card. The card chosen then has its bust-up drawn from its rarity's face, and the flow is proven to work for a card that isn't N.

I am changing the existing test rather than writing a new one. The `newRun` steps, the menu focus checks, and the back-button and cancel paths already set up the exact state I need. A separate test would repeat all of that setup. The change is small. I fetch and set the owned list with `DraVending.RewardType.REWARD_CARD_R` instead of `REWARD_CARD_N`, and I add "key RightArrow" with a short "run 10" after each DownArrow that targets Ace. The header comment also needs updating, so it says Down and Right move the focus to the next character's R card, and Down, Right and Return pick it with its bust-up shown.

For edge cases: Hero's card stays N, and only Ace's R card is new, so the Up/Return menu steps and the Escape and back-button returns from the card page should not change. Both places that go down to Ace need the Right press. The waku-effects check needs it, and so does the later sequence that ends in the start confirm. If only one gets it, the second path would likely pick the wrong slot or nothing, and the single-confirm assertion would fail for an unrelated reason. I still need to confirm that Right from the row's first slot actually lands on the R card and doesn't wrap or skip, but I'm not changing that logic here.

The test should pin that after Down and Right the waku modal still names Ace, which shows the focus is on Ace's R card. It should also pin that Return from that focus opens the card page, so `StartTrainingBtn` appears, and that a double click on start still produces a single `TalentDevelopConfirm`. The remaining assertions after the confirm's cancel, about the turn countdown and the rival move dealing Hero, should keep passing unchanged.